When a tray is dragged onto the counter, it is disposed but the drop is not treated as handled. If another tray's free dish slot is also under the finger, that slot can probably still take the tray. A counter drop should consume the tray and nothing else should react.

In TrayReceiver the reaction calls interactable.disposable.Dispose() when the dragged interactable matches, then falls through to return false. So the caller sees the drop as unhandled even though the tray has already gone back to its pool. My guess is that the drop logic then tries the next receiver under the finger. A second tray whose free dish slot sits at the same spot could then store the disposed tray, leaving it in a broken state. The fix is to return true right after Dispose. Changing how receivers are ordered, or filtering out disposed objects in each receiver, would spread the concern around. Reporting the drop as handled keeps it local.

For the test, I place a second tray at a local position where its dish slot overlaps the counter drop point. I then assert the dragged tray is neither active nor stored. The existing checks on the pool parent and the tray views stay as they are.